When a parking contract is saved, the salesperson field stores the value behind the selected salesperson dropdown entry rather than the person's visible name. Contracts, and anything that displays or reports them, should record the salesperson's name exactly as shown in the dropdown.

When the parking contract object is built, `objParkingContractInfo.sSales` is filled from `ddlUserName.SelectedItem.Value`. The neighbouring fields follow a clear pattern. `nPaymentTemplateID` takes the payment dropdown's `Value`, parsed as an int, while `sPaymentMethod` takes its `Text`. `sCustomerName` is a label's text. So `sSales` is a string meant to hold a name, but it gets the dropdown's value, which is probably a user ID or login key. Wherever the contract shows its salesperson, users then see that key instead of the person's name.

The fix is to read `SelectedItem.Text`, the same way `sPaymentMethod` does. I'm not adding a separate ID field, because nothing here asks for it and `nUserID` already comes from the session. Some things still need a look. If code elsewhere compares or filters `sSales` against user IDs, that code would break, so I'll check it. Contracts already saved with the old value stay as they are. A test should confirm that saving with a chosen salesperson stores the dropdown's displayed text, not its value.